When filling the mapping grid from a letter template throws an error, the Word process started for it is never quit and keeps running in the background. Word should always be closed without saving, whether loading succeeds or fails, so stray instances do not pile up.

The method creates objWord as a new Word.Application, opens the template as a new document, reads bookmarks into the grid, and only at the very end calls objWord.Quit with readOnly (false) passed as SaveChanges. The existing comment even admits that this point is reached only when nothing above throws, because an exception escapes to frmMapping_Load first. So any failure while opening the document or walking bookmarks leaves an orphaned Word process. I could catch exceptions here and quit, but that would change how errors reach frmMapping_Load. A try/finally leaves propagation unchanged and still guarantees Quit.

I'll open the try right after objWord is constructed, since if the constructor fails there is nothing to quit. Everything through the no-bookmarks branch, including the KSMessageBox and CancelForm path, goes inside. The Quit call moves into the finally, and the comment is updated to say it runs whether or not the steps above throw. A test should force a failure after Word starts, for example a bad template path, and check that Quit is still called and the exception still reaches the caller.